In the check-update state's setup, a local variable holding the "UI Root" object is named `gameObject`. That name shadows the inherited `gameObject` member and says nothing about what the object is. The code should read clearly, with the same behaviour as before.

The state loads the panel_ui_versionLoading prefab and looks up "UI Root" with GameObject.Find, storing the result in a local called `gameObject`. It then instantiates the prefab, takes its VersionUpdateView, and parents that view's transform under the found object. It does this twice: once through C2S.SetParent with true and false, and once by assigning transform.parent directly. In Unity code, `gameObject` is the usual name for a component's own object. It is unclear whether FSMState exposes such a member, but a reader will assume it does and misread which object the view is attached to.

I'll rename the local to `uiRoot` and update its two uses. Nothing else changes: the lookup, the instantiation, both parenting calls and the event subscriptions stay exactly as they are. The redundant second parenting is out of scope here. Find still returns null when "UI Root" is missing, which is the same as before. No test is needed beyond the code still compiling and the loading panel still appearing under UI Root.